The game manager class carries some clutter that makes it harder to read than it needs to be. The two counters for the foliage X and Z position arrays are named `count1` and `count2`, so it is not clear which array each one tracks. The death button code reaches for `.gameObject` on objects that are already GameObjects. The experience calculation casts a value that is already being divided by a float. One branch of the rank handling is empty. The class should read cleanly, and nothing about how the game behaves should change.

`GameMaster` keeps foliage positions in two growable arrays, `foliageLocX` and `foliageLocZ`. Each has a private counter that marks the next free slot, and the array doubles its size when full. The counters are called `count1` and `count2`, so a reader has to check `xLoc` and `zLoc` to learn which is which. I'll rename them `countX` and `countZ` to match their arrays. They are private, plain ints, with no serialization attribute on them, so the rename should not affect saved scene data. I still want to search the rest of the class for any other use before I rename.

The other points are redundancies. `deathButtons` is filled by `FindGameObjectsWithTag`, which returns GameObjects. So `deathButtons[i].gameObject` is the same object, and I'll call `SetActive` directly, both in `Awake` and in `checkScore`. In `Mathf.Ceil((float)currentScore/10f)` the `10f` already makes the division a float one, so the cast changes nothing. I'll drop it and keep the comment about a score of 25 giving 3 experience. The empty `else` after the high score check in the rank code does nothing, so I'll remove it. `CurRank` is still always written, and `TopRank` still only when `currentScore > highScore`.

I'm not changing any logic, so the point of checking is to confirm the behaviour is the same as before. The death buttons should start hidden and appear after death. Experience should still be the ceiling of the score over ten, for example 3 for a score of 25. Adding more foliage positions than an array holds should still grow it and keep every value in order for both X and Z. The PlayerPrefs keys for current and top rank should be written exactly as before.